When point results are selected for a batch run with explicit time and layer indices, such as a rate at a later loop or pH in a deeper layer, the CSV export ignores them: every selected column shows time 0 and layer 0. The header also carries an extra empty column, so the selected result titles no longer line up with their values in each row. Both should be correct.

In selectPointResultOptions, on the first selection (mSelectedPointResultOptions Is Nothing) the code decides whether to fill default indices by checking the stored fields mTimeIndices and mLayerIndices, not the arguments. On a fresh result those fields are still Nothing, so it always builds the all-zero arrays, and the ElseIf that would store the caller's timeIndices is never reached. The layer block has the same flaw. The fix is to test the passed timeIndices and layerIndices instead. Zeros stay the default only when the caller passes nothing, and the ElseIf becomes the path that stores supplied indices. In writeCSV, the header line written just before the selected titles already ends with a comma. The extra writer.Write(",") therefore adds an empty field and shifts every title one column to the right of its data, so I drop it.

The test should select two options with distinct non-zero indices, for example the rate at time 1 and pH at layer 2. It should check the exact header text, with titles like "(t1:l0)" and "(t0:l2)" and no empty field, and a data row whose values land under those titles.